The case count that `OrderHeader_UpdateCounts` computes for an order comes out low. An order line that has a UPC but no matching SupplierProduct row is dropped from the total, even when the product's pack size is known from the ProductXRef cross-reference for that supplier, SKU and UPC. Such lines should count as units divided by that pack, with a pack below 1 treated as 1. Lines found in neither place should still be left out.

Today the procedure builds #temp from orderdetail inner-joined to supplierproduct on suppliersku, upc and supplierid, keeping lines where od.upc is not null. Each line's cases is units divided by packagesize, with a pack below 1 treated as 1 and a NULL result replaced by 0. Any UPC line without a SupplierProduct match never reaches #temp. Products that are only cross-referenced through ProductXRef therefore count as zero cases. The cause is the inner join.

I'll change it to a left join on supplierproduct plus a left join on ProductXRef, matching SupplierId, SupplierSKU and UPC. The pack becomes ISNULL(sp.packagesize, xr.PackageSize), so SupplierProduct still wins when it matches. That coalesced value feeds both the below-1 test and the divisor. I considered simply swapping the join for ProductXRef, but that would change the count for lines that match today. To keep lines found in neither table excluded, I'll filter on sp.upc or xr.UPC being not null. Once the joins are outer, the bare `units` should be qualified as od.units. If ProductXRef can hold more than one row per supplier, SKU and UPC, the join would double-count; that needs a check. The header comment needs updating to describe the fallback. Tests should cover a SupplierProduct match, a ProductXRef-only match, a line matching both (SupplierProduct pack used), a fallback pack below 1, a line in neither table, and blank or NULL UPC lines still counting one case per unit.